The AWSAPI code is harder to read than it should be. The Lambda client is built with a fully qualified type name, and the Lambda response text sits in a one-letter variable. Tidy these readability spots without changing what the code does, in step with similar cleanups elsewhere in the project.

In AWSAPI, the lazy getter for _lambdaClient creates the client with Amazon.Lambda.AmazonLambdaClient, even though RegionEndpoint is used unqualified beside it. That suggests the relevant usings are probably already in place. I'll shorten it to AmazonLambdaClient, but I still need to check that the Amazon.Lambda namespace is imported and that no other AmazonLambdaClient type makes the short name ambiguous.

In the invoke callback, the payload is read with a StreamReader into a variable called r and then passed to JsonUtility.FromJson<ModelInfoAdapter>. Renaming r to json tells the reader what the string holds. Nothing else changes: the stream is still rewound to position 0 before ReadToEnd, and the ModelInfo mapping stays the same.

This is a pure rename. Existing tests that invoke the Lambda path and parse ModelInfo should still pass unchanged, and a clean compile is the main thing to confirm.